The remote-request methods in the game social component (GiveRecruitmentRewardRequest, SendGiftRequest, SendNotificationRequest, DebugResetRecruiter and DebugResetRecruits) store their request context in local variables with opaque, hex-like names such as remoteL2136C8 and remoteL22D62C. These names say nothing about what the variable holds, differ in every method, and make the repeated pattern harder to read, review and search. Each method's local should get one clear, consistent name. Behaviour must not change: the same context is created, checked and invoked, with the same arguments, in the same order.

Each of these five methods starts the same way. It calls this.RemoteRequest with the method name, a source path, the method name again and a number. It stores the returned RemoteRequestContext in a local, checks ShouldInvoke, and if that is true awaits InvokeAsync with the method's own arguments. The three methods that return a value cast the awaited result to their response type and return it. The two debug methods only await the call and then carry on into their local work. The sole oddity is the local's name: remoteL2136C8, remoteL22D62C, remoteL22F546, remoteL23140C and remoteL23175A. I can't tell what scheme those names follow, and they carry no meaning for someone reading the method.

The need is plain readability. The same block appears five times, and the variable is the only thing that differs for no reason. A reader has to check each time that the odd name is just the context and not something special. A uniform, descriptive name makes the pattern obvious at a glance and makes the blocks easy to compare and grep. I'll use remoteRequest, which matches the RemoteRequest call that produces it and the RemoteRequestContext type.

I could pull the boilerplate into a shared helper, or build the method name with nameof instead of repeating string literals. I'm keeping this strictly to a rename. The arguments passed to RemoteRequest, including the path string and the numbers 2135, 2222, 2287, 2618 and 2630, may well be read by whatever dispatches these calls. Rewriting how they are built would be a behavioural change that needs its own look. The return types and InvokeAsync argument lists also differ per method, so a common helper would cost generic casting for little gain. A rename touches nothing at runtime and is easy to review.

On scoping, each local lives only inside its own method body, so giving all five the same name causes no clash between them. Within each method I need to confirm that nothing else is already called remoteRequest. A later local with that name in the same method would fail to compile, and a lambda parameter with that name would need the same check. If the class or a base class has a field or property called remoteRequest, the local would shadow it. That still compiles, but it would be confusing, so I'll check the class members. The strings passed to RemoteRequest stay exactly as they are, and so do the casts and argument lists.

Nothing outside these method bodies refers to these locals, so no other code needs to change. I will leave the control flow of every method as it is, including the debug methods. Any change to what happens after the remote call belongs in its own piece of work, not in a rename.

For verification, the main guarantee is that the project compiles and existing tests that exercise these requests still pass. A test worth pinning down covers both branches. When ShouldInvoke is true, each value-returning method returns exactly what InvokeAsync produced, called with the same arguments. When it is false, the local path builds the response as before. That shows the rename changed nothing observable.